Access-change events can only be loaded for one element at a time: one key, cylinder or similar item in a system. Callers that need every access-change event of a whole system must otherwise loop over elements. The events transceiver should return all access-change events for a given system in one call. It should report failures the same way the other event loaders do.

The events transceiver already offers GetAccessChangeEventsByElement, which takes a system, an element type and an element id. Deletion covers both scopes, by element and by system (DeleteAccessChangeEventsBySystem). Reading has no system-wide form, so anything needing the whole system's history has to query element by element. I'll add GetAccessChangeEventsBySystem(int idSystem) to the transceiver interface next to the by-element method, and implement it the same way.

The implementation opens a connection through DatabaseManager.GenerateDatabaseConnection, calls a new stored procedure StoredProcedureNames.Events.GetAccessChangeEventsBySystem with a single idSystem parameter, and reads rows with the shared mAccessChangeFieldIndexer. It collects them into an ObservableCollection and closes the result set. Reusing the existing indexer means the procedure must return the same columns as the by-element one. The procedure name constant and the database-side procedure still need adding.

An empty system should give an empty collection, not an error. Any exception is wrapped in DatabaseManagerBaseException with ManagerStrings.ErrorTransceiver_LoadEvents. A test should check that events from several elements of one system all come back, and that events from other systems are excluded.